Drive selection breaks when a disk's grid has no rows. Restoring a saved selection stops at the first empty grid, so later entries are never restored. Other passes over the grids, such as the USB check and the internal-disk selection, fail the same way. Separately, selecting rows that include a disabled partition fails instead of selecting only the enabled ones. I want empty grids treated as matching nothing and skipped, with the remaining disks still handled. A selection that includes disabled rows should pass on only the enabled rows, without an error.

Every loop over the drive DataGrids in this control identifies a grid by casting `dg.Items[0]` to `DriveCollectionViewModel.Partition` and reading its `Item`. That covers matching a saved drive or partition entry by `DiskId`, picking internal disks while leaving out USB, virtual and VHD disks, and checking for a USB bus type. A grid with no rows makes `Items[0]` throw. In the restore path the exception is caught and logged outside the loop over saved entries, so one empty grid ends the whole restore. A disk can probably end up with zero rows when unpartitioned areas are hidden or its regions are filtered out. I can't rule that out, so the code has to tolerate it.

The fix is a count check before the first-row access. In the restore `Drive` and `Partition` cases I put it into the match condition, so an empty grid simply doesn't match and the search moves to the next grid. In the two other loops I `continue` past empty grids. I thought about wrapping each access in a try/catch, but that hides real errors and costs more than checking `Items.Count`. I also thought about filtering empty grids out of `GetVisualChildCollection`, but that helper is probably used for other things too. The external-drive checkbox handlers in the main window read `Items[0]` the same way, so they need the same guard.

The selection-changed handler has a different bug. It iterates over `e.AddedItems` and calls `Remove` on it for disabled partitions. The event's list can't be changed: the call either throws or modifies the collection it is iterating. I copy `AddedItems` into an `ArrayList` and keep iterating the original. Disabled rows are removed from the copy, and the copy is what goes to `drives.AddSelectedItems`. The branch for an empty `AddedItems`, which is treated as a pure removal, stays as it is. If every added row is disabled, `AddSelectedItems` now gets an empty list. I still need to check that it handles that cleanly.

Tests should cover three cases. First, a restore with an empty grid placed before a matching one should still select the rows of the later disk, for both drive and partition entries. Second, the internal-disk and USB passes should skip empty grids without throwing. Third, a selection change that adds a mix of disabled and enabled partitions should forward only the enabled ones and raise no exception.